The test fixture in the DB tests no longer compiles against the current enums. The OuClass member for special correctional schools has been renamed. The ClassProfileType member for a class with no profile appears to be gone. The setup that seeds a town school, a village school, a correctional school and an evening school, with pupils in various classes, needs to build again. Each seeded entity should keep its meaning: a correctional school and a plain 10th-grade class with no profile. Otherwise the report tests that rely on this data cannot run.

The setup creates four schools through NewOu and then fills classes with pupils. The correctional school is created with OuClass.SpecialCorrectionEducation. The second 10th-grade class in Town sets ClassProfileType.NoProfile explicitly, to contrast with the PhysicsMath class just before it. Both identifiers now break the build. In the domain model the correctional-school value of OuClass is now named СпециальнаяКоррекционнаяШкола, with a Cyrillic identifier. I can't tell why this one name differs in style from the other members; it is simply the name I have to use. The explicit "no profile" value no longer seems to exist as an enum member. I should confirm whether ClassProfileType is now nullable or defaults to "no profile".

For the school, I only switch to the new member, so the Correction school keeps its role and the Deaf correction class under it is unchanged. For the class, I could pick some other enum value that looks neutral. That would quietly give the class a profile, though, and change what the reports count. Passing an empty configurator, c => { }, leaves the class at its default. The village class already does this, so it is probably the intended way to say "no profile". I need to check that NewClass's default for ClassProfileType really means "no profile" and not an arbitrary first value.

Tests that count pupils by profile or by school class should still see one PhysicsMath boy and one unprofiled girl in grade 10 in Town, and one girl in the correctional school. Any expected counts that depend on these should be rerun to confirm they hold.